The result screen's chain of popups (the doctor and partner gain popups, the new-skill message, and the closing text message) hands its "on close" continuations to the common GUI control as inline anonymous methods. This part of the result screen should register its close callbacks by method name on the result screen's own game object instead. Each popup's close should still lead to the next step, so players see every partner, skill and reward notice in order after clearing a stage. The file also needs the generic collections namespace for the list types it works with.

Today the result screen chains its popups through closures. The doctor popup and each partner popup get a CallbackHandler built from base.gameObject and an anonymous method that takes an object result and calls ShowGainPartnerPopup again. The unlocked-skill message passes ShowMessagePopupForJustText an anonymous method that calls ShowRewardPopup. The final text message passes one that calls ShowGainPartnerPopupCallback(true). Every call sets the UI state to P_ONEPOPUPDISPLAY when the popup opens, and the close callback carries the chain forward.

What I need is for the callbacks to be registered by method name on base.gameObject, with the name given as a string: "ShowGainPartnerPopupCallback" for the gain-partner popups and the text message, and "ShowRewardPopup" for the skill message. The GUI control will then invoke the named method when the popup closes. I'm changing only the callback argument. The other arguments, the state assignments, the return true after the doctor popup, and the clearing of the pending message string all stay as they are.

There is one behavioural shift to check. The partner and doctor popups used to call ShowGainPartnerPopup directly. Now they route through ShowGainPartnerPopupCallback, which must go on to show the next partner, as the comments say each close re-enters the chain. I still need to look at that method's body and parameter. The old text-message closure passed it true, so it takes an argument. I also need to confirm how the GUI control calls a method by name, whether with no argument or with a result object, and that this fits the method's signature. If it does not, the call fails at run time and the chain stops with no compile error. The same check applies to ShowRewardPopup, which the old closure called with no arguments.

I prefer naming the method over keeping the closures because the state handling around each call does not need to change. The cost is that the name is just a string. A typo or a rename of either method silently breaks the chain, so the strings must match the method names exactly. The methods must also live on a component of base.gameObject, which this class does.

I'm also adding System.Collections.Generic to this part of the class. The surrounding fields are now generic lists: the skill list indexed at [0] and read for Count in the unlocked-skill branch, and the partner list. Any List usage written in this file needs the namespace. Other parts of the class are changing at the same time, such as field types and helpers, so I'll make sure this file stays consistent with them.

A test should drive a result with a doctor ID, two or more partners, an unlocked skill and a pending text message. It should close each popup in turn and check two things. First, the next popup appears in list order. Second, the state is P_ONEPOPUPDISPLAY while a popup is open. It should also cover the case where a popup fails to open. There the doctor path should return false and continue at once, and the partner path should leave the state unchanged and stop.